In ComBoxMemoryAccess, the method that writes the lock registers unlocks the memory bank and then runs a series of writes. If any step between the unlock and the lock throws, the bank stays unlocked. The bank should be locked again whenever the method exits, including when an error is raised, so the device is not left unlocked.

Right now the method calls UnlockMemoryBank on bank ConstantTable.mq(11), builds lockvalue, and makes several WriteMemoryBank calls. Only after the last write does it call LockMemoryBank. The existing comment already names one failure: Convert.ToByte throws OverflowException for the -1 that ClearValues leaves, and for any value outside 0 to 255. When that happens the lock call is skipped. A failed WriteMemoryBank would probably skip it the same way.

I'll put everything after the unlock inside a try and move LockMemoryBank into a finally. The unlock stays outside the try, so if the unlock itself fails we don't try to lock a bank we never opened. I'm not catching or swallowing the exception, because callers should still see the conversion error. I'll update the comment to say the finally still locks the bank. If LockMemoryBank throws inside the finally, it hides the original exception; I accept that here. A test should set values[1] to -1, expect OverflowException, and check that LockMemoryBank was still called and no later writes happened.